The code in this file, and in several sibling files, writes out full namespaces where a short name would do: System.IO.Path, System.StringComparison and System.Collections.Generic.IReadOnlyList. Other lines in the same method already use the short form, for example StringComparison.OrdinalIgnoreCase. The mix makes the shell-launch and direct-action code noisy and inconsistent to read. I want these references shortened to the plain type names, matching the rest of the codebase. Behaviour must stay exactly the same: PDF filtering, splitting into "_Seiten" folders, rotation output names, and the merge shortcut.

The launch handling filters request.Files down to PDFs by comparing System.IO.Path.GetExtension against ".pdf" with an ordinal, case-insensitive comparison. It does this once with System.StringComparison and once, in RunDirectShellAction, with the unqualified StringComparison. GetRequestedAction takes a System.Collections.Generic.IReadOnlyList<string>. The split branch builds its output folder from System.IO.Path.Combine, GetDirectoryName and GetFileNameWithoutExtension plus "_Seiten". The rotate branch builds its destination from the same Path calls plus "_gedreht_links" or "_gedreht_rechts" and ".pdf". Nothing here is broken. The qualifications are just inconsistent, since the unqualified StringComparison already compiles in this file, so System must be in scope.

My plan is to drop the namespace prefixes and rely on what is already imported. Adding local aliases or new using lines per file would work too, but the code already resolves StringComparison, and the project probably has implicit or global usings covering System.IO, System.Collections.Generic and System.Linq. I still need to confirm that for System.IO and System.Collections.Generic before relying on it. If they are not imported, I add the usings rather than keep the long names.

The real edge case is Path. This is a WPF project, and System.Windows.Shapes.Path exists. If this file, or a global using, brings System.Windows.Shapes into scope, a bare Path becomes ambiguous and will not compile. I need to check the usings for this file before shortening. The same check applies to Application and PixelFormats in the sibling files, which is the same sweep. The other files also get small renames, like imageCompression to imageScale, the pattern variable i to imageOverlay, and millimeter to widthMillimeter. The unused usings go from the theme service file.

This should not change runtime behaviour at all. What a test or check should pin down is that the build succeeds with no ambiguity errors, and that output naming is unchanged. Splitting a.pdf should still produce a folder named a_Seiten next to it. Rotating should still write a_gedreht_links.pdf or a_gedreht_rechts.pdf in the same directory. Mixed-case extensions like ".PDF" should still count as PDFs. A merge request needs every file to be a PDF and at least two of them.